The shared pick-list item class in the Weldano namespace has been renamed, but the invoice forms and the other entry forms still refer to it by its old name, WeldanoItem. As a result the project no longer builds against the library. Every place that uses the old name needs to move to the new one. That covers the transport, delivery, design and remarks pickers, and the group, rate-list and sales combo lookups. The pickers and lookups must keep behaving exactly as they do now, and no leftover reference to the old name should remain anywhere in the solution.

In this invoice form the pickers fill a list from keyword groups through Program.ObjKeywordDL.FillList: 12 for transport, 11 for delivery places, 15 for design numbers and 16 for remarks. Each keyword becomes a Weldano.WeldanoItem built from its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and the list is handed to frmList.Myitems. The form also casts combo selections to that type. It reads Value from cmbGroup.SelectedItem and cmbratelist.SelectedItem, and it reads Text2 from cmbSales.SelectedItem to get the series prefix. The SelItem locals in the pickers are typed the same way.

The item class now goes by Weldano.AmisysItem, so every mention of the old name in this file is a compile error. It keeps the Weldano namespace and probably the same constructor taking a value and a group number, plus its Value, Text and Text2 members. frmList.Myitems and frmList.SelItem are probably typed with the new name as well, so a list of the old type would not even be assignable there. The fix is a mechanical rename at each declaration, each constructor call and each cast. Before relying on that, I still want to confirm that the constructor signature and member names really carried over unchanged.

I could instead add a using alias that maps the old name to the new one, or keep a thin subclass under the old name. An alias only hides the old name in each file and leaves two names for one concept, which makes the next reader's job harder. A subclass is worse because of the casts. The combos are probably filled elsewhere with instances of the renamed class, so casting SelectedItem to a subclass would throw an invalid cast at run time instead of failing at compile time. Renaming the references outright keeps the types exact and lets the compiler find every spot.

The runtime behaviour should not move at all. The member reads after the casts still throw when nothing is selected, and the surrounding catch blocks handle that exactly as they do today. The keyword group numbers, the key codes given to frmList, the X_Axis and Y_Axis placement, and the logic that restores the saved text after an empty pick all stay as they are. I keep the edit to type names only, so the review stays a pure rename. That includes the odd spacing before some constructor parentheses.

Other files need the same treatment, and the other forms show it. The Challan form builds transport and delivery lists and casts cmbGroup. The InvoiceP form uses the unqualified name through a using directive, so there the bare WeldanoItem becomes AmisysItem. The Order form also declares SelItem and builds its lists with the unqualified name. Beyond these, I need to search the whole solution for the old name, including designer files and any code that fills the combos, and check any place that might refer to the type by a string name. The build should end with no reference to the old name left.

For checking, a clean compile is the main proof. I also want a short run through the form to confirm the rename changed nothing. Picking a transport or delivery entry should copy its text into the textbox. Choosing an item group and opening the item list should pass the right GrpNo. Switching the sales series should still fill txtPrefix from Text2, and a rate-list rate lookup should still use the selected list's Value. Any invalid cast during that run would point to a leftover spot that still creates items under the old type.